Questions to the Dialogflow endpoint that ask for counts over time are rejected today. A time dimension that has a granularity ("logins per month") fails with a "granularity is not supported" error. A date range given as text, such as "last month", "from 2024-01-01 to 2024-01-31" or a single day, also fails, because only a two-item [from, to] array is accepted. Please support the Cube.js granularities from second to year, and the common text date ranges. Bucketed results should come back in time order under "member.granularity" keys. An unknown granularity or range should give a clear error.

Right now `CubeQuery.AddTimeDimension` does only one thing with a time dimension: it filters it. A non-empty granularity throws NotSupportedException. The date range has to be an ArrayList of exactly two items, and that goes to `AddFilter` with "inDateRange". Anything else non-null throws "The date range of a time dimension must be [from, to]". So a query that groups by period has no way through. The rows always come back in `orderBy` order. The class comment I am writing describes that as the first measure descending, else the first dimension, and I should check that against how `orderBy` is set. For a time series that order is wrong anyway.

For granularity I want the truncated time to behave like any other dimension. It gets selected under the alias "[member.granularity]", which is the key a Cube.js client expects, and the same expression goes into `groupBy`. I resolve the column through `MemberSql` as a dimension, the same way other members are resolved. Truncation is the usual SQL Server idiom: dateadd(unit, datediff(unit, 0, x), 0) for minute, hour, day, month, quarter and year.

Two units need a different form. Seconds counted from 1900 overflow datediff's int, so for second I count from '20000101'. SQL Server's week depends on DATEFIRST, so for week I work in days instead: day 0 is 1900-01-01, which was a Monday, and integer division by 7 lands on Mondays. Any other value throws ArgumentException "Unknown granularity …", and the test expects that message to come back as the answer's error. I keep a separate `timeOrderBy`, set only by the first time dimension with a granularity. `Sql()` prefers it over `orderBy`, so a time series always comes out chronological while every other query keeps its current order.

For text ranges I turn the text into the same [from, to] pair of inclusive days, so `AddFilter` stays unchanged. "from A to B" passes both parts through, lowercased. "today" and "yesterday" each become one day. "this" or "last" with week, month, quarter or year is worked out from `DateTime.Today`: the week starts on Monday, the quarter starts at (Month-1)/3*3+1, and the length of a month-based period comes from the AddMonths difference, so February and leap years work out. Any other string is parsed with the invariant culture as a single day. If nothing matches, it returns null and the caller throws "Unknown date range …". I switch that error to ArgumentException so it reads like the granularity one. I'll check whether `Regex` and `CultureInfo` need new usings, and whether `Helper.GetStringValue` formats an ArrayList sensibly.

Edge cases. A granularity with no date range should group without filtering, and it does, because a null range skips the throw. A single date only works if the existing inDateRange filter includes the whole "to" day and not just its midnight. I need to confirm that in `AddFilter`, because the hour case depends on it. "this week" computed on a Sunday has to step back six days, and ((DayOfWeek+6)%7) handles that.

The test should put a few logins across a year boundary and check four things. Month buckets over an array range give Jan 2, Feb 1. Week buckets over "from … to …" start on 2024-01-01 and 2024-01-15, which shows weeks begin on Monday. An hour bucket for the single day "2023-12-31" picks up the 23:00 login. The error for "fortnight" reads exactly "Unknown granularity fortnight".